The page-indicator methods in UIFunctionController, UpdateLevelPagePng and UpdatePhotoPagePng, write every scroll threshold as a subtraction from zero, such as "0 - 1100" or "0 - 3131". That is noisy and makes the page boundaries harder to read and check at a glance. The ask is to write those thresholds as plain negative numbers. Which page sprite appears for any given scroll position must not change. The goal is only that anyone tuning or reviewing the page breakpoints later can read the values directly.

Both methods read the x of anchoredPosition3D from a content RectTransform and pick a page sprite through a chain of range checks. UpdateLevelPagePng uses LevelContent and breakpoints at 1100, 2100, 3100 and 4100 below zero, loading "page1" through "page4". UpdatePhotoPagePng uses PhotoContent and breakpoints at 1070, 2090 and 3131, loading "page1" through "page3". Every bound is written as zero minus a constant. The compiler folds that to the same negative literal, so the form does nothing except make the reader do the arithmetic.

I'm writing each bound as its negative literal, for example -1100 instead of 0 - 1100, and leaving everything else alone. I keep each comparison operator and its direction exactly as it is: >= at the bottom of each range and < at the top. That way the edge positions, such as x exactly at -1100 or -2090, still land on the same page. I'm not pulling the numbers into named constants or a lookup table. That would be the tidier long-term shape, but it changes the structure, and the request is only about readability at the comparison sites. I'm also leaving the redundant upper-bound checks in the else-if chain, which the previous branch already implies, so this stays a pure cleanup. The odd spacing of the photo breakpoints is out of scope too. Whatever comes after the last branch of each method stays as it is.

Nothing else needs to change, since the values are identical after constant folding. If there is a test, it should feed x values on and just either side of each boundary into both methods. It should check that the sprite names chosen match what they were before, especially at the exact breakpoints, where a flipped operator would show up.